The wrapper classes for the RogueShooting debuffs, such as Shooting_危机四伏 and its nested closure class, do not build. Their static constructors and members refer to cached native method and field handles that have nowhere to live. Every debuff of this kind is affected the same way. The wanted result is that these classes compile and each one keeps its resolved native handles for the later calls that need them.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge11 stores the class pointer, initialises the class and then runs token lookups. The constructor of the nested __c__DisplayClass6_0 finds its type through the outer class's pointer. The lookup results probably go into names like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0, NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0 and NativeFieldInfoPtr_board, and the property and method bodies probably read them. Neither class declares those names, so the compiler rejects the file. I plan to declare them as private static readonly IntPtr in the class that owns them: Point, BuffType, Description, OnSelect and the constructor on the outer class, and the board field, the constructor and the OnSelect lambda on the closure class.

Readonly matters. It lets only the matching static constructor assign the value, and that is also why each class has to declare its own copy rather than share the outer one. The nested class's NativeMethodInfoPtr__ctor_Public_Void_0 hides the outer field of the same name, which is what I want. The sibling debuff classes (13, 5, 4, 15, 10, 22, 14 and others) need the same declarations. The test is a clean build. After that, reading Point and Description and calling OnSelect at runtime should resolve to non-zero handles.